In the film income calculation in BBC_Filming, the flag that records whether any selected genre is Terror, Science or Erotic is called `ifa`, which says nothing. Give it a descriptive name so the income boost logic reads clearly, with no change in behaviour.

The income method multiplies the six factors into `res`. It then walks the selected film types from `GetSelectFilmType()`. If any of them is Terror, Science or Erotic, it sets a boolean and breaks. After the loop, that boolean decides whether `res` is scaled once by `m_Player.filmIncomeUpRate`. The comment already explains the once-only rule, but the flag is named `ifa`, so a reader has to trace the loop to learn what it means. I'll rename it to `ifUpRateType`, which links it to the up-rate it gates.

This is a pure rename of a local variable, used only inside this method, so nothing else needs to change. I won't fold the loop into a LINQ `Any` call or restructure it. That would widen a naming fix into a logic change. Behaviour stays the same: same break and a single multiply. A regression test could check that selecting two boosted genres still applies `filmIncomeUpRate` only once.